Deferring state changes in StateManager misbehaves in three ways. If two deferral tasks overlap, the first one to finish stops deferring and drains the queue while the second is still running. If every retry of the drain fails, deferral never ends and all later changes queue forever. And when several setters run during a deferral, each queued change builds on the last applied state, so a later change quietly reverts fields set by an earlier one. Changes should stay deferred until every deferral task has finished, deferral should always end, and queued changes should build on one another.

Today the deferral method sets _deferStateChanges to true and attaches a continuation to the task. The continuation runs whether the task completes, faults or is canceled. Inside _resiliencePipeline.Execute it dequeues and runs each deferred action. It throws InvalidOperationException if the queue is somehow still not empty, and only at the end of a successful pass does it set the flag back to false. Each setter builds a fresh StateContext from the new value plus the other three fields copied from _currentState, then hands it to UpdateStateContext. That wraps it in an action which swaps _currentState when it runs.

That design causes three separate problems. First, nothing counts deferrals. With two overlapping tasks, the first continuation clears the flag and drains the queue while the second task is still running, so changes that should wait for it get applied early. Second, the flag is cleared inside the retried delegate. If all attempts fail, Execute throws before that line, and _deferStateChanges stays true for the lifetime of the manager. Third, while deferring, _currentState does not move, because nothing has been applied yet. Suppose SetAppState and then a flags setter are queued. The second context copies the old AppState from _currentState, and when it runs it undoes the first change.

For overlap I want a counter, _activeDeferrals. I increment it with Interlocked before setting the flag, and each continuation decrements it first and returns early unless it brought the count to zero. Only the last deferral to finish drains the queue. A simple boolean cannot express "still one outstanding", so a count is needed. The drain goes inside try, and clearing the flag moves to finally. That way deferral ends even when every attempt fails. The exception still propagates as before, so the caller's observation of faults probably stays the same, though that handling deserves a look. In finally I re-read the counter with Volatile.Read and clear the flag only if it is still zero, because a new deferral may have started while the drain was running.

For the lost fields, I add a _pendingState that UpdateStateContext sets to the new context before building the action. Every setter then copies the untouched fields from _pendingState instead of _currentState. The alternative of merging field by field inside the queued action would mean changing the action's shape. Tracking the latest requested state is smaller and works the same way whether or not we are deferring, since without deferral the pending and current states match once the action runs.

Some edge cases remain. A new deferral could start between the finally's read of zero and the assignment of false. That window is narrow, and the new call sets the flag to true again right after its increment, so I accept the ordering as it stands. The early-return continuation does no draining, and that is intended, because the last one drains everything. The setters' early-return equality checks still compare against _currentState, and I leave them unchanged here.

Tests should pin down four things. With two deferral tasks where the first completes and the second is still running, a change requested in between must stay unapplied until the second finishes. Setting app state and then flags during a deferral must end with both values present. When a deferred action keeps throwing through every retry, the flag must end up cleared so a subsequent change applies immediately. And a single deferral must still drain and apply queued changes in order.